The GUI scripts, the fleet module picker among them, are full of redundant casts. Examples are `((int)5)` on integer literals, `((float)10)` inside `Rect` constructors and `GUILayout.Width`, and `(object)` on strings. These make the code hard to read and review. The wanted outcome is the same code without the noise and with the same behaviour.

In GUIFleetHandler, `Xinterval` and `Yinterval` are set to `((int)5)`. `OnGUI` builds its area with `new Rect(((float)10), ((float)10), ((float)100), ((float)Screen.height))` and sizes each button with `GUILayout.Width(((float)25))`. Each of these casts converts a value that C# already converts implicitly. An int field needs no cast for an int literal. The `Rect` constructor and `GUILayout.Width` take floats, and int-to-float is an implicit widening. `Screen.height` is an int and becomes a float in the same way. So I can drop the casts and keep the literals as they are. The layout stays 10 rows by 2 columns, with the same 25 px button width and the same `print("ww")` handler.

I'm only removing casts here, not touching logic. The `UnityScript.Lang.Array` fields and the loop bounds stay as they are. The same cleanup goes into ShipGUI2, InventoryAndMod2, CaptainPerkList and other scripts. In those, the `(object)` before a string literal in an `EqualityOperator` call and the redundant `as` casts can go. There is no new logic to test, so the check is that everything still compiles and the GUI renders the same way.